Search boxes across the app lose their grey placeholder hint when it runs under Mono. This happens in the answer-sheet question bank window and in the question bank manager's answer box. In both, the hint text goes to the native cue-banner call as a managed String, and under Mono that argument fails to bind. The symbol picker and preferences form already work because they pass a pointer. Each form also declares its own copy of the interop. I want every search and answer box to show its hint on both runtimes. The question paper designer's bank search and the insert dialog's search box should get hints too.

Right now OMRAnswerSheetQuestionBankWindow declares its own Shared SendMessage with CharSet Unicode and a String lParam. It sends EM_SETCUEBANNER (&H1501) with wParam 1 in two places: where the localized text is applied and where TextBoxSearch is styled. FormQuestionBankManager has the same String-based declaration. FormOMRSymbolPicker marshals the text by hand with StringToHGlobalUni and FreeHGlobal, though it has no Try/Finally. FormProgramPreferences already has a correct private SetCueBanner that frees the pointer in a Finally. The String overload is what fails to bind under Mono, so the pointer form is the one to keep.

I could patch each form to use the pointer pattern, but that leaves four declarations of the same P/Invoke to drift apart. Instead I'll move the preferences helper into a single Friend module with one IntPtr-based SendMessage and a SetCueBanner(box, hint). Every form then calls that helper, and the per-class declarations and the preferences copy go away. A module member can be called unqualified from any class in the assembly, so the call sites stay short. UserControlQuestionPaperDesigner.ApplyLocalizedText and QuestionPaperQuestionBankInsertDialog can use it to add the missing hints. The designer needs a null check on TextBoxQuestionBankSearch, because ApplyLocalizedText may run before the control exists.

Touching box.Handle forces the handle to be created. That already happened in the old code at the existing call sites, but the designer and the insert dialog now force it at their new call sites too. The allocated buffer must be freed even if SendMessage throws, which is why the Finally matters; the symbol picker's old code would leak on an exception. I'm assuming, as the old code did, that the control copies the cue text during the call, so freeing right afterwards is fine. Under Mono, user32 may not exist at all, so that path still needs a look on a real Mono run. A test should check that every one of these text boxes shows its hint on net48. It should also check that the question bank windows open without a binding error under Mono.